Error logging in the data-access classes sends exceptions to different log locations for no consistent reason. In SignRequestMaster, some catch blocks pass LogLocation.Class_Module and others pass LogLocation.Form_Module. Other classes use DB, DAL, LogAll, Miscellaneous, BusinessLogicLayer, MainLog, BusinessLayer, errorLogFile and eventLog. A failure in one class therefore lands somewhere different from a failure in the next, which makes errors hard to find. Every caught exception in these classes should be logged to the single client log location, so there is one place to look when something fails.

In SignRequestMaster, each method wraps its database call in Try/Catch. The catch logs through WriteLogError and then returns False, Nothing or an empty string, depending on the method. The location argument varies with no clear pattern. The insert path, the method that builds a parameter list and returns True, and the cancel method pass LogLocation.Class_Module. The completion call to SIGNREQUEST_COMPLETED, the listing via SIGNREQUEST_LISTING and the two methods that return arrReturn(0) pass LogLocation.Form_Module. Nothing in these functions ties the choice to a form or a class module, so a failure's destination depends on which value a given catch block happens to use.

The fix is to make every catch block pass LogLocation.Client. The other data classes have the same spread of location values, so the same substitution applies there: EFormSaveFilledEForm, MelranexRequestLink, SharedHistory, Favorites, Report_Master, Report_Category, SharedSpace and ArchiveDelete. Some of these qualify the enum as GalbeRio.LogLocation or ModMain.LogLocation, and I keep each one's existing qualification. I could instead repoint the old enum members inside WriteLogError so they all write to one place. That would leave misleading names at every call site, and anyone picking Form_Module later would have no reason to think it means the client log. Changing the arguments themselves keeps each call site honest.

The error handling itself stays exactly as it is. Each method keeps its current return on failure (False, Nothing or ""), its Finally cleanup that sets arrParam to Nothing, and the cancel method's catch body with no Return statement. One SignRequestMaster method returns Nothing on failure after returning True on success. That is odd, but it is outside this task, so I leave it alone. I also need to check the whole project for any remaining WriteLogError calls that still pass one of the old members, so that no data-layer class is missed.

A test should force a database failure in a few representative methods, such as the listing and cancel calls. It should assert that WriteLogError receives LogLocation.Client and that each method's return value on failure is unchanged.